The steganography round-trip test only hides a short message, so it never checks what happens when the text is too long to fit in the chosen image. The test should also pin down that an oversized message is refused with a clear "image is too small" message before the normal hide still works.

Right now the test generates a DES key and picks the image. It types "Meet me at noon." into tbstegtexthidden, selects the DES key for hiding, checks that tbstegpassencode matches tbkdes, and then clicks bsteghide once, expecting the save to succeed. Nothing covers the capacity check, even though a user can easily paste more text than a small cover image can carry. Other tests in this batch are adding error paths too, so this is the steganography counterpart.

I fill the text box with 400 'm' characters and click bsteghide with only an OK answer. It should report "The image is too small" and not ask for output paths. Then I put back the short message and do the normal hide, so one form run covers both cases and the rest of the test still compares the two bitmaps unchanged. The length of 400 assumes the test image cannot hold that much. That needs a look against the image size and the capacity calculation, so the check fires reliably.